The game log misreports DEFCON and VP changes. A DEFCON entry names the old level instead of the new one, and it labels a drop as an improvement when it is actually a degradation. VP entries credit the wrong superpower with the points gained, and the "Score is ..." line shows the score from before the change. Players who rely on the log to follow the game get the wrong picture. Each entry should state what actually happened and the resulting state.

In the DEFCON branch, the log reads the old level from logSourceInstanceID and the new one from logTargetInstanceID. It then chooses "improves to" when the old level is greater than the new one. A lower DEFCON number is closer to nuclear war, so that case is a degradation. It also prints logOldDefconLevel, but "improves to" or "degrades to" should be followed by the destination level. I'll swap the two phrases and print logNewDefconLevel. The VP branch has the same kind of inversion. The score line treats positive values as US, so a track moving from old to lower new means the USSR gained. The code currently says "US gains" in that case. The "Score is" line also branches on and prints logOldVPTrack when it should use logNewVPTrack.

I'm keeping the data layout as it is and correcting only the text, not reordering the source and target fields. Other code probably writes these entries, and its convention looks right. The equal-value case ("No VP awarded.") and the zero-score else branch stay untouched. A test should log DEFCON 3→2 and confirm "degrades to 2". It should log 2→3 and confirm "improves to 3". It should log a VP move from +2 to -1 and confirm "USSR gains 3 VP. Score is USSR 1." The unrelated fixes elsewhere, such as the card comparer and the drag zone index, don't touch this logic.